Scheduled quick reports, custom queries and built-in security reports ignore the saved filter criteria set up for their scheduled task. Every object in scope is reported, even when the user has chosen a filter for that task and report. The scheduler should honour the task's saved filter so that scheduled output matches what was configured.

In the scheduler's report loop, the quick-report branch and the built-in security branch each create their collector, QuickReports or BuiltinSecurityReports. Each sets AppPath and AppInstallFolderPath, then looks up the database name and collects. The shared base now has AddReportFilterCriteria. It finds the filter name through GetReportCriteriaInfo, which is keyed on the task name, the report ID and the report type. It reads TaskName from the collector, and the scheduler never assigns it. So the lookup runs with an empty task and finds no filter, and the query comes back unfiltered. The fix is to assign sTaskInfo.TaskName to TaskName right after creating the collector in both branches.

Passing the name as an extra parameter to Collect or Query would also work, but a property matches how AppPath and AppInstallFolderPath are already handed over. I should check whether any other collectors created in this routine (custom query paths, other report types) use the base class and need the same assignment. A test should run one task that has a saved filter and one that has none. The filtered task should add the task's condition to the WHERE clause, and the unfiltered task should return the query unchanged.